A stage that sits behind an unpurchased chapter ticket can still be opened from the map. Once the player reaches stage 15 (index 14, "2-1"), tapping it opens the start popup even though the chapter 2 ticket hasn't been bought. The stage should stay closed until the ticket is bought, and then open normally with a tap. Test builds are exempt.

Today MapData's unlock check, for non-wicked stages, only compares mIndex with GameDataManager.Instance.maxReachedIndex. Reaching index 14 makes the stage count as unlocked, so a tap on INDEX:14/2-1 opens GameStartPopup whether or not the chapter's ticket is owned. The ticket state is already tracked: ProcessSaveManager.sharedManager.isLockedTicketRemained(mIndex) answers whether a locked ticket still guards that index. I'll AND that into the existing condition, unless UserDataManager.Instance.isTestVersion is set, so test builds keep free access. Putting the rule in the unlock property, instead of guarding the tap handler, means every caller of that property sees the same answer. Wicked stages keep their own mUnlockIndex rule untouched.

The test J10 should pin both sides. Before buying, after saveIndex(14, true), a click on INDEX:14/2-1 must leave no GameStartPopup. After the purchase, I cancel the popup the map opens on its own, then tap the stage again. I assert that GameManager.mapData is getMapData(14), and only then call startGame. That proves the tap path itself now opens the stage rather than relying on the automatic popup.